When a user has granted some of the app's runtime permissions but not all of them, for example storage but not location, the app never asks for the missing ones. Screens such as the weather page then fail, even though a fresh install with nothing granted prompts correctly. The prompt should appear whenever any of storage read, storage write or fine location is missing. Separately, the chosen app language does not seem to take effect after the locale is picked at startup. It should apply.

In the activity's startup code and again in a later handler, the guard before ActivityCompat.RequestPermissions joins three checks with &&: WriteExternalStorage, ReadExternalStorage and AccessFineLocation each not granted. That asks only when all three are missing. A user who allowed storage and denied location fails the guard, so no dialog appears and location-dependent features break. What I want is "ask if any is missing", which means joining the same three checks with ||. The request already passes all three permissions, so asking again for ones already granted does no harm. A home fragment has the same && guard, and I'll fix it the same way so the behaviour matches everywhere.

The locale block builds conf and calls SetLocale, falling back to "en". It never calls res.UpdateConfiguration(conf, dm), so the change never reaches the resources. I'll add that call right after the locale is chosen and before the SharedPreferences reads. That is the smallest fix that fits the existing res, conf and dm variables. Moving to the newer context-wrapping approach would mean restructuring activity creation.

The test should cover the partial-grant case directly. It grants only the two storage permissions, leaves location denied, opens menu_weather and expects the permission dialog. Tapping lin_Historical should still prompt, and a grant should still toast "Granted". The other files carry related fixes: invariant-culture formatting of coordinates, banner timers that get stopped when the view is destroyed, and a list adapter that is now attached. Those are out of scope here.